The method that looks up the default web browser from the registry opens a registry key and never closes it, so each call leaks a native handle. The key should be released every time the lookup runs, including when the lookup throws.

Right now the method opens the subkey under ClassesRoot with OpenSubKey and reads its default value. It then splits that string on double quotes and returns the piece after the first quote. The RegistryKey handle is never disposed. It stays open until the finalizer runs, and if this is called repeatedly, unmanaged handles pile up. Wrapping the key in a using block ties its lifetime to the method, and the key is released on both the normal return and when an exception is thrown.

The existing comment is accurate, and the wrap leaves the parsing behavior as it is. If the key is missing, OpenSubKey returns null and keyHandle.GetValue throws. A using block with a null value is fine at disposal, so that failure mode does not change. A missing value or an unquoted command also still throws. I'm deliberately not adding null checks here, to keep this change limited to the handle leak. Other registry-reading code in the project probably needs the same treatment, so I still need to check it. A test should confirm that the returned path is unchanged for a typical quoted command.